The unit test project's source files carry many using directives that nothing uses, and several namespaces referenced this way may no longer exist or be relevant. The test code should be cleaned up so it builds cleanly and stays readable and easy to maintain.

This test file imports namespaces such as Converters, Data.Analysis, Data.Meshing, Gui and Gui.Wizard, and probably nothing in its body refers to any type from them. The same clutter recurs across the other test files. A few of those also put [TestClass] on more than one part of the same partial class, for example DeserializeAmConditions and DeserializeREType. Stale imports like these hide what a test really depends on. They also couple the tests to GUI and meshing areas they never touch. If a namespace is renamed or removed, the imports break the build for no reason.

I only drop directives whose namespaces are unused here. I keep the ones the code relies on, such as Commands, Data.Materials, Data.Scripting, Helpers, Messaging and UnitTests.Common. Before deleting each one I still need to check that no extension method or type in the file resolves through it. For the partial classes, one [TestClass] per class is enough. No behaviour changes, so the check is simply that the project compiles and every existing test is still discovered and passes.